A company saved without an invoice email cannot be read back from JSON. Its invoice address is EmailAddress.Unknown, which carries an empty string, and that does not deserialize. Unknown should survive both Newtonsoft and System.Text.Json round trips, as it already does with protobuf.

Both JSON serializers are pointed at the public EmailAddress(string email) constructor, which trims and probably validates its input. Unknown is built through the private parameterless constructor with Email set to string.Empty. It serializes fine, but reading it back sends the empty string through the validating path, and that probably rejects it. I would rather not loosen that constructor, because user-entered addresses should still be checked. Instead I'll move [JsonConstructor] and the System.Text.Json equivalent onto the private parameterless constructor, which is what protobuf in effect already uses. Then the serializers restore exactly the value they wrote.

Email has a private setter, so both serializers need to be told to fill it: [JsonProperty] for Newtonsoft and [JsonInclude] for System.Text.Json. In the value object tests I'll pin down that Unknown round-trips directly with System.Text.Json. I'll also check that a CompanyInfo built with a null invoice email comes back from JsonRoundTrip with InvoiceEmail equal to Unknown, which probably relies on CompanyInfo mapping null to Unknown.